Two problems in the Word content control wrapper. First, reading or setting a value on a dropdown or combo box content control leaks COM references. Every list entry that is checked and rejected during the search stays referenced, which can keep Word objects alive. Second, setting a date content control often fails with FormFieldValueCanNotBeSetException even though Word stored the date correctly, because the read-back check compares two different string forms of the same date. Both should work cleanly: no leaked entries, and a correct date accepted.

In the dropdown and combo box paths, the code loops over the control's list entries, compares each entry's value or text, and breaks when it finds a match. A non-matching entry is simply replaced on the next iteration and never released. The enclosing finally probably only releases whatever entry is held at the end. So at the end of each non-matching iteration I release the entry with ComHelper.Release and set listEntry to null. A matched entry is still held after the break and is left to the existing cleanup. Setting it to null also stops that cleanup from releasing a stale reference twice. I do this in the value lookup inside GetValue and in both the value and text searches when setting.

For dates, the setter formats the parsed date with contentControl.DateDisplayFormat and then compares GetValue against that formatted string. Judging by the mismatch, GetValue probably returns a short-date form, so the comparison fails. Rather than change GetValue, I compute the value I expect back. I parse the formatted text with that display format and, if that succeeds, take its ToShortDateString. If it fails, I fall back to the formatted string. If the input is not a date at all, the expected value stays the raw input. I also make the first parse explicit with the current culture and AssumeLocal.

A test should set a date whose display format differs from the short date format and expect no exception. A second test should exercise a list search that skips entries, to make sure the release does not break the matched entry.